The missions screen hard-codes the limit of three active missions in two places: the "N/3 Missions" label and the max-reached marker, in both the initial setup and Reload. The same kind of literal also appears for restock time, available mission count, XP gains and location chances. Tuning any of these means hunting for literals. The limits should be defined once, so the UI and the game logic always agree.

Right now the missions view builds ActiveMissionsLabel from Missions.InProgresssMissions.Count, a slash, and the literal 3u. It shows MaxReachedImg when the count is at least 3u. This happens in the setup path and again in Reload, where the marker is only updated while ShowingAvailable. A comment even admits the limit "is written here and in Reload". Whatever actually stops a fourth mission from starting probably uses its own copy of 3. So if someone changes one copy, the label and marker can stop matching real behaviour. I'll point all four uses at a shared Constants.Missions.MaxActiveMissions value. I'll do the same sweep elsewhere: restock seconds, the 8 available missions, base and per-level XP, the location's max chances and its cooldown. A constants class fits better than a per-view field because the limit belongs to the mission rules, not to this screen.

Some details need care. The comparison must stay >=, so the marker appears at exactly the limit. The constant's type must still concatenate and compare cleanly with Count, since 3u was unsigned. The comment that says the limit is written in two places should go or be reworded. Anywhere else that enforces the cap still needs a look to make sure it reads the same constant. A test should set the in-progress count to the limit minus one and to the limit, and check both the label text and the marker state.